The collection-changed notifications expose `NewStartingIndex` and `OldStartingIndex`, but the values are only as good as whatever index each caller passes in, and default to -1 when it is left out. Notifications should describe only the action and the affected items, with no position data.

Today `NotifyCollectionChangedEventArgs` takes an optional `index` (default -1). It copies that one value into `NewStartingIndex` when `newItems` is non-null and into `OldStartingIndex` when `oldItems` is non-null. The collection's `InsertItem`, `RemoveItem` and `SetItem` pass their index through. Any raise that omits it silently reports -1. Listeners can't tell whether a position is real or just a placeholder.

I'm dropping the position data altogether rather than making every raise supply a correct index. I'll remove both properties and the constructor parameter, and stop passing `index` from the three overrides. Action, `NewItems` and `OldItems` keep their current meaning. Listeners that read either starting-index property will no longer compile. I still need to check them and rework each one to find items by identity, or to rescan the collection. The `ClearItems` path and any other callers of the constructor need the same check. Tests should confirm that add, remove and replace still raise the right action with the right new and old item lists.